The helpers used around DICOM association handling for UIDs, read/write behaviours and exceptions have unclear one-letter names such as `b` and `c`, and the same name means different things depending on its arguments. In one place it converts a UID to text; in another it compares two UIDs. In one place it builds a UID; in another it tests that two UIDs differ. Other files already call some of these operations by different names. This makes negotiation code hard to read and easy to get backwards. Callers should use clear, consistent names, and behaviour must stay exactly the same.

Today the association class leans on `DicomUid.c` and `DicomUid.b` for almost everything it does with UIDs. With one argument, `c` turns a UID into its string, as in log lines, `FindGroup` and `SetTransferSyntax`. With two arguments it answers whether they are equal, as in `NegotiatePresentationContext` and the accepted-syntax check. `b` is worse. With a string it builds a UID, as in `ItemBase` and the registry token parsing. With a UID and `""` it is used as "this UID is set", which means "not equal to empty". The behaviour defaults go through `ReadBehaviours.a`/`WriteBehaviours.a`, and the exception handler assigns `dicomException.b = this` to record the association. None of this says what it does, and `DicomReaderBase` uses `FromString` for the behaviours while the JPEG 2000 codec uses `FromValue`/`ToValue`, so the vocabulary is split.

I want one set of names everywhere. The plan is `DicomUid.FromString` for construction, `DicomUid.ToUidString` for the text form, and `DicomUid.AreEqual` for comparison. For the behaviours I use `Clone`, and the exception gets an `Association` property. `DicomUid` becomes a small struct. It trims trailing NUL and space padding on the way in, so a UID taken off the wire and one typed in compare the same.

I could have kept a two-argument "differs" helper alongside the equality test. I prefer a single `AreEqual` and an explicit `!` at the call site. A separate negative helper is exactly what made `b` confusing, and a reader of `if (!DicomUid.AreEqual(transferSyntax, ""))` sees the intent immediately. The cost is that I must get the polarity right at every former `b(x, "")` site. That covers the transfer-syntax branch in the syntax list builder, the one in `NegotiatePresentationContext`, and the implementation UID and version checks in user information writing. Each of those means "write or use it only when it is non-empty", so each becomes a negation. The `c(x, "REPLY")` comparison and the other `c(a, b)` comparisons become plain `AreEqual`, except the one in `Matches`, which becomes a two-argument `ToUidString`.

On `Clone` over `FromString` for the behaviours: the default behaviours are objects, not strings. What each association or reader needs is its own copy, so that changes made on one stream never leak into `DicomGlobal`. `Clone` returns a member-wise copy, or fresh defaults when given null. The fresh read defaults pick up `DicomGlobal.CloseFilesAfterReading`, so a null global default still behaves sensibly.

There are edge cases in the padding and null handling. `FromString(null)` yields an empty value, and `ToUidString` guards against an unset struct. So "is empty" checks treat null, `""` and a value that is only padding alike. That matches the old intent of checking against `""`, but it is worth confirming against odd-length implementation UIDs read off the network. `ImplementationClassUidItem` still strips a trailing char before construction, and the struct now trims as well, which is harmless. Beyond this class, the presentation context properties, the reader base and the JPEG 2000 codec all need the same renames. Everything else that still calls the old letters, or `FromValue`/`ToValue`, probably needs a project-wide search before it builds.

Tests should pin down a few behaviours:
- `AreEqual` ignores trailing NUL and space padding, and `FromString(null)` equals `""`.
- Negotiation with an explicit transfer syntax picks the matching context.
- With an empty one, negotiation falls back to the registry or the group defaults.
- User information omits the implementation UID and version items when they are empty and writes them otherwise.
- `Clone` returns a distinct instance, and mutating it does not alter the global default.
- A `DicomException` raised during a send carries the association.